The request-building and conversion code in ApiClient calls helpers whose names say nothing: page-size accessors, the backend's executable name, the process runner's run and install check, the concurrency gate's wait and release, the page-range parser, the HTML address rewriter and the fields of the load request. Several of these names are overloaded with unrelated meanings, so the call sites are hard to read, review or debug. I want every member ApiClient uses to have a name that says what it does, with conversion output and behaviour exactly as they are now.

Today ApiClient reads the page size through akbq() and kel(). It asks ServiceHost.acvs whether the target is portable, and through a two-argument acvs it also gets the loader that runs a request. It checks installation with ProcessRunner.ndf and gets the engine file name from backend.ztr(). It brackets conversion with CacheState.aihb().ajxv()/ajxx() in the sync path and jyg(...)/ajxx() in the async path. It fills LoadRequest through fields xpk to xpu. None of these names tells the reader anything. The doc comments already have to explain them ("akbq() is used as the side scaled against the viewport width").

The worst part is the overloading. acvs means both "is the target remote" and "get the runner". __n8bdb2aad0244ced16149e463 is both the blocking run and the async run. qsb is both an instance check on LayoutData and a static factory on ResponseData. On the rewriter, agzs is both the alias lookup for a string and a regex evaluator. agzt, agzu and agzw exist only to forward to a private Rewrite. Because of this, a reader has to check argument types to know which operation is meant. I give each meaning its own name: IsRemote and GetRunner, Run and RunAsync, MatchesRequestedBlocks and Create, GetAlias and Rewrite.

For the rewriter, I could rename the four forwarding evaluators one by one. Each of them only calls Rewrite, though, so I make Rewrite public and pass it as the MatchEvaluator for all four patterns. The https, http, src and css replacements keep their order and still do the same thing. The Func<string,string> for AliasFor now binds to GetAlias by name instead of depending on overload resolution between two agzs methods. The unused agxd wrappers around ConvertUrlAsync and ConvertHtmlAsync, which were only a second name for those methods, go away in the same pass. I still need to look for any other callers of them in the project.

This is a rename only, so the edge cases are the ones already in the code and they must survive unchanged. In PageSize, a non-positive width or height still falls back to a 1 x 1 size. The sync path still pairs the gate wait with a release in finally, so a PrepareSource failure still releases the gate. The worker still gets an STA apartment only when the helper now called NeedsSingleThreadedApartment returns true. The script prefix is still added when IsWindows is false or the target is portable. BackendKind's default member becomes Default, and the backend field keeps starting on that same member.

The renames cross files. ProcessRunner has to rename its overrides to Run and RunAsync, rename ndf to IsEngineInstalled, and use the new LoadRequest fields when it builds the start info and the arguments. LoaderBase, ServiceHost, CacheState's gate type, PathHelper, RecordIndex, PageRangeParser, PageSelectionCheck, LayoutTables, TextEncoder, ResponseData and AssetIndex all need the matching renames. The comments that name the old identifiers, such as LayoutTables.eiw and PageRangeParser.gon, have to change with them. The whole project should be searched for leftover callers, because anything missed fails to compile instead of failing silently.

Tests should confirm the output is unchanged. With a 612 x 792 page size and a 1024 viewport, the ratio should be 0.796875, and the request should carry a page height of about 993.88 and a viewport width of 768 points. A protection offset of 100 should be sent as about 125.49. A 3000 px viewport height should become 2250 points in ProcessPayload. A zero or negative page dimension should become 1 x 1. The rewriter should produce the same aliases for https, http, src and css matches. ProcessRunner should still write the request JSON to Folder/RequestId and pass the four quoted arguments in the same order.